The TextBuffer class is moving to a new set of method names, and call sites across the project still use the old ones: ClearContent, ToText, SetContent, ByteCount, EqualTo, HasSuffix, KeepOnly and AddInt. This record class, which holds title, author, genre, summary, language, publisher and isbn text fields, is one of them. Until it uses the current names it will not build against the updated TextBuffer. Its public getters and setters, and the values they return and store, should behave exactly as they do today.

This class keeps seven TextBuffer fields. Its reset step sets firstId and lastId to -1 and flags to 0, then calls ClearContent on each buffer. Each getter returns the buffer through ToText, and each setter writes through SetContent. Nothing else in the class touches the buffers. The buffer type now names these operations Clear, GetText and SetText, so every call here has to change for the class to compile.

I am renaming the calls directly and not adding old-name wrappers to TextBuffer or local helper methods in this class. The other record classes (contact, address, event and settings records) and the packet and namespace code are being moved to the same names at the same time. Keeping aliases would leave two names for each operation and let the old style spread again. The renames are one-for-one: Clear still empties the buffer, GetText still returns its contents as a string, and SetText still replaces them. The public methods Title, SetTitle, Isbn, SetIsbn and the rest keep their names and signatures, so callers of this class need no change. The reset order and the sentinel values stay as they are.

Other files use ByteCount, EqualTo, HasSuffix, KeepOnly and AddInt, but this class calls none of them, so its only concern is the three renames. A grep afterwards for the old names across the project should come back empty. A test should set every field, read each one back unchanged, then reset and check that every field returns an empty string, that firstId and lastId are -1, and that flags is 0.